In the repository classes, the lambdas passed to ForEach over query results name their parameter `results`, even though each call receives one row of column values. This misleads readers of the positional casts that map columns to properties. The parameter should be named for what it holds, and this should be done the same way in every repository that uses the pattern.

Here the method calls selectQueryReturn.ForEach with a lambda whose parameter is called `results`. Each call gets a single row, which is indexed by position with `i++` to fill a LogAssessment: Id, TreeMeasurementId, LogNumber, IsLastLog, Grade, PercentSound, Length, Defects. A plural name on a single row is confusing, especially in code where the comment already warns that reordering columns breaks the casts. Renaming the parameter to `row` makes it clear that `row[i++]` reads a column of the current record. The casts, the DbNullable calls and the column order all stay exactly as they are.

The same pattern occurs in the LogAssessmentDomain mapping, in both TreeDamage mappings and in the TreeLossIndicatorVm mapping, so I rename the parameter there too, keeping the names consistent. Behavior does not change, so there is nothing new for a test to check. Existing mapping tests, if there are any, should still pass. The rename is local to each lambda, and `row` does not appear to clash with any other identifier in those scopes.